Picking the random pictures never selects the first one (index 0), and it needs one more sprite than it should. With exactly five pictures the selection never finishes. The same flaw affects the second random pick in this script. Every picture should be selectable, and five pictures should be enough.

Today `ImaAleatorias` fills `numAlea` (five slots) by drawing `Random.Range(0, imagenes.Length)`. It rejects a draw if it matches any entry across the whole array. The unfilled slots still hold their default of 0, so a draw of 0 always looks like a duplicate. As a result 0 never enters the set, and `imagenes` needs six sprites for the loop to end. The later loop that fills `numa` from `Random.Range(0, valor)` has the same defect, because it scans all of `numa.Length`.

The simplest fix is to compare only against slots already filled, meaning indices below the current `i`. I could instead pre-fill the arrays with -1, but that adds setup, and limiting the scan is the approach I'm also applying to the sibling scripts. I'll update the comment to say five sprites are needed. If there are fewer than five, the loop still never ends. A test should set `imagenes.Length` to five and check that the result is a permutation of 0 to 4 and includes 0. It should also check that 0 can come out of the `valor` draw.